With the drive health check enabled, every drive reported on the machine gets its own disk check, including pseudo file systems such as /proc, which have no size and can never report free space. Only real, usable drives should be checked, so the overall health reflects actual storage.

Right now the registration loops over DriveInfo.GetDrives(), deduplicated by Name, and adds a disk storage check for each one, named after the drive. On Linux that list includes pseudo mounts like /proc that are probably either not ready or report a TotalSize of zero. A free-space check against such a drive has nothing to measure, so it can't pass meaningfully. I'll skip drives unless IsReady is true and TotalSize is greater than zero, and keep the DistinctBy on Name. Filtering at registration is simpler than teaching the check itself to treat empty drives as healthy, and it keeps such entries out of the report entirely. The ready check has to come first, because reading TotalSize on a drive that isn't ready probably throws.

The test currently expects one "disk …" entry per distinct drive name. It needs the same ready-and-sized filter on its expected set. I'll also assert that no "disk /proc" entry exists, while "disk /" is still present and Healthy with the storage tag.